A connected Zennefen application needs to decode objects returned by get_object_list into their concrete types. Today the session keeps only the contract's service description, so code built on top of a session cannot reach the contract's known object types. The session should expose the full contract it was opened with.

Right now ZennefenSession's constructor takes a ContractService and stores it in _service. The method that opens a session already has the whole contract in hand, since it builds the SchemaMap from contract.Messages, contract.Compatibility and contract.Service. But it passes only contract.Service on, and the rest is lost. The typed application wrapper needs the contract's Objects registry to unpack the Any values in an ObjectList. I could pass the TypeRegistry as one more constructor argument. Keeping the contract itself is simpler, though, and leaves its other members within reach.

So the constructor will take the ZennefenContract, set _service from contract.Service so existing method lookup is unchanged, and expose the contract through a read-only Contract property. The one call site in the connect path has to pass contract instead of contract.Service. A test should check that a session's Contract is the one it was connected with. It should also check that GetObjectList drops objects whose type the contract does not know.